Tag checks in the ECS systems use raw numeric literals such as 1024ul and 512ul. Readers cannot tell which tag is meant, and mistyping one goes unnoticed. The single-bit tags should be written by name across the systems, and behaviour must stay exactly the same.

In this convert-resources system, PreInit builds filter_nonInitializedConvertResourceBuildings from world.Filter<ConvertResourcesComponent>() with TagsSet(1024ul). Run then adds three tags to each matching entity: 17179869185ul, 274877906945ul and 512ul. The 1024 bit is the dirty/new-entity bit, and another system's comment already ties it to the convert init. The 512 bit is the timer-paused bit that construction code adds and removes on its timer. I am replacing only these two single-bit literals with EntityTagBits.DIRTY and EntityTagBits.TIMER_PAUSED. The same sweep covers 128, 32, 32768 and 131072 in other systems.

The wide values such as 17179869185ul and 274877906945ul stay as literals. They look like multi-bit combinations, and I have not mapped them yet, so I won't guess at them here. The constants must hold the same values (1024 and 512), or filtering and pausing will silently change. A test should check those values and that a new converter entity still gets matched and ends up paused.